The Search step's Search Type choices need to carry clearer names. "First" should become Forward, and "Maximum" and "Minimum" should become MaximizeExpression and MinimizeExpression, in line with similar enum renames elsewhere in the product. A new Search step should default to Forward. The Search Expression property and the save-expression-sum property must still appear only for the maximize, minimize, NthMaximum and NthMinimum search types, so the step stays usable after the rename.

Right now the Search step's property definitions refer to SearchType by member name. The searchTypeProp default is SearchType.First.ToString(). The RuleWindowTokenList on searchExprProp and on saveSearchExpressionSumProp joins Maximum, Minimum, NthMaximum and NthMinimum with commas. Both properties switch on searchTypeProp, so they show only when the selected type's string is in that list. Once the enum members are renamed, these references no longer compile. They have to point to Forward, MaximizeExpression and MinimizeExpression. I keep building the token list from ToString() on the enum members rather than typing literal strings. That way the compiler keeps the list in step with the enum. A hand-typed "Maximum" would still compile and would quietly hide the expression properties. The comment that spells out the joined token string also needs the new names, or it will mislead. NthMaximum and NthMinimum keep their names.

Models saved earlier probably store "First", "Maximum" or "Minimum" as the SearchType value. How those strings are read back still needs a look, and a mapping may be needed. The step's run-time code that branches on SearchType members also needs checking, along with any help text or resource strings that name the old values. Tests should pin down three things. A new Search step defaults to Forward. The expression and save-sum properties are visible for MaximizeExpression, MinimizeExpression, NthMaximum and NthMinimum. They are hidden for Forward and the other non-expression types.